The EMV transaction code has accumulated small pieces of noise: a stray double semicolon after a declaration, a self-assignment written as `retCode = retCode = ...`, and redundant casts such as `(int)0`. These clutter the code, draw compiler or analyzer warnings, and make reviews harder. The code should read cleanly, and its behaviour must not change.

In `PINPADParamsReq` the declaration of `retCode` ends with an empty extra statement. In the version-update path, the result of `StartMsgRequest` for `DownloadReqMsg_1801` is assigned to `retCode` twice in one expression. When counter fields are reset, the int branch passes `(int)0` to `SetJenrByField`, even though that branch is already selected by checking that the field type is `typeof(int)`. None of these does anything wrong at run time. The doubled assignment in particular looks like a slip, and it invites a reader to wonder whether another variable was meant. I reduce each one to its plain form: one semicolon, one assignment, and a bare `0`.

The literal `0` is already an int, so the same `SetJenrByField` overload should bind as before. That still deserves a quick check, because an overload taking a wider or object parameter could change which one is picked. The same tidy-up runs through the neighbouring files: casts to object before null checks, `(Int32)200`, `(Array)` casts, and `Thumbprint.ToString()`. Since the behaviour is meant to stay identical, the existing tests and a clean build should be enough to confirm it. No new test is needed.